In DamageExEvent, the optional second parameter that controls whether the hit effect plays is parsed into locals with meaningless names (param2, num). This makes the handler hard to read and audit. The locals should carry descriptive names, with behaviour left exactly as it is.

The handler splits its parameter string. If a second element exists and parses as an int, the flag becomes true only when that value equals 1. Otherwise the flag is false. The flag is then passed to DamageEvent.Handle in the playEffect position. The locals are named param2 and num, which hides that meaning, so a reader has to check Handle's signature to learn what the bool does. I'll rename them to playEffect and playEffectValue to match Handle's own parameter name. The nearby event classes are getting the same naming cleanup.

This is a pure rename. The parse condition, the equality-to-1 check, the false default and the trailing false for isDelay all stay as they are. A test should confirm the existing behaviour: a missing, non-numeric or non-1 second parameter suppresses the effect, and the value 1 enables it.